When a user confirms a new event picture and the upload to private blob storage fails, the failure is swallowed. The event's details are then saved with the default private event picture URL, so the user's real picture is quietly replaced. Instead, a failed upload should tell the user something went wrong and leave the event details unchanged.

Right now ConfirmPic_clicked starts uri as AppSettings.DefaultPrivateEventPicURL. It then tries UploadPrivateBlob with the photo stream, its extension, the event id and the current PicURL, and it ignores any exception with an empty catch. Whatever happens, it goes on to APIService.UpdateOwnerDetails. So an upload failure stores the default URL in place of the existing picture and then reports "Picture updated". The root problem is that the default serves both as a starting value and as a silent fallback.

I could fall back to _ownerdetailvm.PicURL instead of the default. But that would still call the update and still show "Success!" for an upload that never happened. Stopping early is more honest. I'll leave uri unassigned, set it straight from the upload result, and in the catch show an "Oops!" alert, stop ActivIndic and return before UpdateOwnerDetails is called. The important detail is resetting ActivIndic.IsRunning on that path so the spinner doesn't keep running. A test should check that when the upload throws, UpdateOwnerDetails is never called and the stored picture URL stays as it was.